Three bugs need fixing. First, ending a game crashes on machines whose culture does not use a comma as the thousands separator, such as German, because the saved best score "1,010" no longer parses. Second, a jump sound plays only the first time; later jumps are silent. Third, a sound whose playback fails stays in the layout forever. Scores, sounds and cleanup should work in every culture and on every play.

The best score is written back as N0 invariant text, but I read it with uint.Parse using only NumberStyles.AllowThousands, so the current culture decides which separator counts as a thousands separator. Under de-DE the comma is the decimal separator, so "1,010" fails to parse and the end-of-game path throws. I'll pass CultureInfo.InvariantCulture so that reading matches writing. I won't switch to a culture-dependent format on write, because the stored string should stay stable across machines. A test can set CurrentCulture to de-DE, run EndGame, and restore the culture afterwards.

For sound, each type keeps a single stream. The MediaElement that plays it reads it to the end, so the next SetSource starts at the end and plays nothing. I'll rewind with s.Position = 0 before SetSource, which is simpler than copying the stream for each play. A test can capture Console output across two jumps and expect the full byte count to play twice. Separately, me_MediaFailed is empty, so failed elements are never removed from LayoutRoot. I'll remove the sender there, as me_MediaEnded does, and update the comment to say so.